When a client file is opened, its custom interest tables are synced with the system custom-interest store: whichever side holds the later version of a table should win, and both sides should be saved. That only works for the last table handled. If a file uses several custom tables, a newer table from the file can fail to reach the store, and a newer table from the store can fail to reach the file, because a later table in the same pass discards the earlier updates before they are saved. Every table in the file should end up synced, whatever order the modules list them in.

In the sync loop, each custom table is compared with its header row in the system store. When the store's copy is later (bCust), the code first calls AcceptChanges on the whole _sysWide.CurrentFileCustInt dataset and then copies the system header over the file's row by ordinal. When the file's copy is later (bSys), it does the same thing in reverse and calls AcceptChanges on the whole _sysWide.CustInt. The reason for accepting first is sound: it turns the row Unchanged, so the overwrite marks the header Modified and the rate deletes mark rows Deleted, which the save then writes. Accepting the whole dataset, though, also accepts every row that earlier passes changed. Those rows look Unchanged when the save runs, so earlier tables' updates are probably never written. A table added from the file earlier in the loop can be lost the same way.

The fix is to narrow the accept to the one header row about to be overwritten: sysRow2.AcceptChanges() in the bCust branch and sysRow.AcceptChanges() in the bSys branch. That keeps the Modified marking the ordinal copy depends on and leaves other rows' pending state alone. I considered saving after each pass instead, but that adds I/O and changes the save flow, while the row-level accept only removes the harm. Rate rows still go through delete-and-copy, so their state should stay as before. I'll update the comments so they no longer say the data sets are accepted.

The existing test only uses one new table from the file, so it never exercises more than one pass. I'll extend it. The store gets 654321 and 654322 dated 20240101 at rate 4. The client gets 777777 as before, 123456 dated 20250101 at 6.75 (later than the store's copy of the user's table), and 654321 and 654322 dated 20230101 at 3. Each has its own module row. The store should then keep 5.5 for 777777 and hold 6.75 for 123456, and the client's 654321 should read 4.0. Two store-newer tables are needed because the second pass's whole-dataset accept is what would wipe out the first one.